Starting a new game leaves the player's saved position behind. The wipe clears keys named PlayerX, PlayerY and PlayerZ, but the position is probably stored under the player object's name, AdvancedPlayerMobile. A fresh game should not inherit the old spot.

In HasSavedaGameCheck, the reset code deletes a long run of PlayerPrefs keys: truck coordinates, food, water and others. For the player it deletes "PlayerX", "PlayerY" and "PlayerZ". The new menu tests build the player as a GameObject named "AdvancedPlayerMobile". The position save probably builds its keys from that object's name plus an axis suffix. If so, the deleted keys never match what was written, so the stored coordinates survive a new game. I still need to confirm the exact key format in the save and load code.

The fix is to delete "AdvancedPlayerMobileX", "AdvancedPlayerMobileY" and "AdvancedPlayerMobileZ" instead. I am not renaming the stored keys, because existing saves already use them. A test should set those three prefs, run the new-game path, and assert that none of the keys remains. I should also search for any other place that still reads or deletes the old "Player" key names.